Field messages do not come up in the display handler. The messages are looked up against the custom database, but the FieldMessages table is kept in the master database. Messages should be fetched from the master database so they show for each field.

Today comDisplay and comMessages are both built on _conCustom. comDisplay reads the current controltablename from naaccrparameters, and its reader stays open while messages are fetched. Because of that, messages go through the second command, comMessages, whose CommandText is replaced for each field. FieldMessages lives in the master database, not the custom one, so every message query from comMessages runs against the wrong connection. It probably fails or returns nothing.

The fix is to bind comMessages to _conMaster. I don't want to move comDisplay, because naaccrparameters belongs to the custom database. The placeholder initial text can stay, since it is overwritten before each use. I also need to confirm that _conMaster is open by the time comMessages executes. The comment should say that comMessages targets the master database. A test should load a field that has a message in FieldMessages and check that the message is returned while comDisplay's reader is still open.